In the settings window's save handler, the value taken from the "start minimized" checkbox is kept in a local variable named clicksOnTray. That name has nothing to do with what it holds, and it is misleading to anyone reading the code that writes the start_mini setting. The variable should get a name that matches the setting it carries. Saving must keep working exactly as it does now.

The save handler reads checkBoxStartMinimized. It turns the checkbox state into "1" or "0", stores that string in a local called clicksOnTray, and appends it to the UPDATE statement for item='start_mini'. It then copies the same string into Window1.mySettings["start_mini"]. The name suggests tray click behaviour, which this method never deals with, so it reads like a leftover from some other setting. A maintainer could easily think the wrong value is being written. I'll rename it to startMini, which matches both the checkbox and the settings key. The rename is purely local: every place the variable is used is inside this method (declaration, the two assignments, the SQL concatenation and the dictionary write), so all of them change together. Nothing outside the method refers to it.

I'm deliberately not changing anything else. The concatenated SQL and the @extn parameter stay as they are, as do the notify logic and the ordering where mySettings is updated after the database write. This is a naming cleanup, the same kind of renaming the project is doing elsewhere, not a behaviour change. A quick check is enough: with the checkbox ticked, saving should store "1" under start_mini in both the database and mySettings, and with it unticked it should store "0".